When a user shrinks a chart or tagged shape below the undo-detection ratio by dragging, the heal logic mistakes the drag for an undo-induced shrink. It then "heals" fonts that should scale with the resize. A deliberate live resize must never trigger the undo-shrink heal.

Two heal paths, the one opening at line 245 and `TryHealChartFontsAfterUndoShrink`, guess that a shape was shrunk by undo from size alone. They bail out only when either axis is at or above `tagBaseW`/`tagBaseH` times `UndoShrinkDetectRatio`. If both axes are below, they compute the average scale and heal. So a user who drags a shape small enough on both axes gets treated exactly like an undo, and their intended font scaling is overridden. Size can't tell the two cases apart. What can is whether a resize gesture is currently tracked for that shape. `s_gestureByShapeId` already holds that per shape id, so I'll add a `ContainsKey(shapeId)` check to the early-return in both methods.

I'll put the gesture check first so it short-circuits before the ratio math. I'm not making the ratio stricter, because any threshold would still catch large real drags. I need to check that the gesture entry is removed when the gesture ends. If it lingers, a real undo right after a drag would be missed. Tests should cover two cases. First, a shrink below the ratio with an active gesture returns false in both methods. Second, the same shrink with no gesture entry still heals.